Analytics calls across the app are written two different ways. Some go through static helpers that take the client as their first argument; others call the client directly. The route and event names ("/settings", "close-to-tray-changed", "/status-signals" and others) are typed as raw strings at every call site. That makes typos and drift easy. The start-with-windows event alone is spelled out in two places. I want one consistent calling style and one place where every route and event name is defined. The strings that reach analytics must stay exactly as they are, because reporting depends on them.

The settings page view model reports each toggle twice: a named change event carrying a `SettingChangedDto`, and a property snapshot with just that field set. It does this for minimize-to-tray, close-to-tray, start-with-windows and start-minimized. Every call goes through `AnalyticsEvents.Send(_analyticsClient, "/settings", "...", dto)` or `AnalyticsEvents.SendProperty(_analyticsClient, "/settings", dto)`, with the route and event name as literals. The start-with-windows event is sent from both the disable branch and the enable branch, and each spells "start-with-windows-setting-changed" out by hand. The status signals page already calls `_analyticsClient?.Send(...)` directly, but it also uses literals. So the codebase has two idioms and no shared source for the names.

The fix is to define every route and event name once as a constant on `AnalyticsEvents`, such as `SettingsRoute`, `MinimizeToTrayChanged` and `StartWithWindowsSettingChanged`, and to call `Send` and `SendProperty` on the client everywhere. I am keeping the constants on `AnalyticsEvents` and not spreading them per page, because that class already holds the shared helpers like `DeviceData`, and one catalogue is easier to audit. I prefer the client-method form over keeping the static wrappers because the status signals page already uses it, so converging on it means less churn. Each constant's value has to match the old literal character for character. That includes the British spelling in "status-signals-behaviour-changed" and the leading slash on the routes.

One edge case worries me. The status signals page guards with `?.`, while the settings page, `DeviceController` and the devices page will call `_analyticsClient.Send` without a guard. Whether that is fine depends on how the client's `Send` is defined. If it is an extension method, a null receiver still reaches it. If it is an instance method, a null client would throw where the static helper might have tolerated it. I need to check how the static helpers handled a null client and whether `_analyticsClient` can ever be null in these classes before I drop the wrapper. I also need to confirm that no other callers of the old static `Send` and `SendProperty` remain before I decide whether to delete them.

The same rewrite applies in `DeviceController` (status-signals behaviour, TAPI colour changes under "/monitored-lines"), the devices page (remove and identify clicks under "/devices") and the status signals page colour change. While in `DeviceController`, I'll fix the debug message in `RequestProcessing`. It logs "Requesting save", but the method pushes onto `_processRequestSubject`, so "Requesting processing" describes it correctly.

A test should pin each new constant to its previous literal value, so that a later rename cannot silently break dashboards. It should also exercise one toggle on the settings page against a fake client. That check should confirm the event arrives with route "/settings", the right event name and the enabled flag, and that the property snapshot follows with only that setting filled in.